The ship simulation code is cluttered with wrapped conversions between engine vectors and System.Numerics vectors: every spawn, refresh, input read, collision and drone command writes `ShipGeometry.N(...)` or `ShipGeometry.V(...)` around the value. The lines are long, hard to scan, and the math inside gets lost. Conversions should read as a short postfix on the value, consistently across the raid sim, the HUD and the collision code, with behaviour exactly unchanged. One comment also names the wrong assist mode for unpiloted ships and should be corrected.

Right now the raid sim converts vectors by calling `ShipGeometry.N` to go from engine types into `System.Numerics` types (for `FlightState`, pilot input and `DroneCommand`) and `ShipGeometry.V` to go back (CoM, module centres, rotated sizes, weapon forward vectors). `RefreshShip` is the worst case. A single weapon muzzle expression nests `ShipGeometry.V(info.RotatedSize)` inside a product inside a sum, and the radius computation wraps `RotatedSize` the same way. `ShipGeometry` already declares the quaternion `N` as an extension (`this Quaternion`), and the vector overloads are probably declared the same way. I still need to confirm `V` takes `this`. If it does, nothing new is needed for these sites: I can write `pos.N()`, `rt.Stats.CenterOfMass.V()` and so on.

I am choosing the postfix form over other options. A `using static ShipGeometry` would shorten the calls but keep the prefix nesting. Implicit conversion operators can't be added to types we don't own. They would also hide where precision or handedness assumptions cross the boundary. The postfix call keeps each conversion explicit and visible, and it reads left to right with the data.

Operator precedence is the main risk. `ShipGeometry.N(s.Basis * (com - s.Com))` has to become `(s.Basis * (com - s.Com)).N()`. Dropping the outer parentheses would convert only the last operand and fail to compile or, worse, mix types. The same applies to `(n * (pen + 0.05f)).N()`, `(centre + back * 30f).N()` and the mass-split separation in the collision code. `info.RotatedSize.V() * fwd.Abs()` stays as it is, because the old call only wrapped `RotatedSize`. Struct receivers such as `s.Input.Translate` and `rt.Stats.CenterOfMass` are passed by value, so calling an extension on them copies exactly as the static call did. Overload resolution also needs a glance. With both vector namespaces in play, `.N()` must bind to the engine-side overload and `.V()` to the numerics one. `Directions.ToVector3(info.Forward).V()` relies on `ToVector3` returning a numerics vector, which the existing wrapping implies.

The same rewrite belongs at the other call sites: the flare release angle and asteroid/ship collision resolution in the other `RaidSim` partial, the prograde marker in `RaidHud`, and the carrier docking guidance. `CarrierFrame.Guide` is called with `ShipGeometry.N` on both berth arguments from the server and from `FramesClient`. It is cleaner to let those callers pass engine vectors directly through an overload that does the conversion once. Since `CarrierFrame` is a numerics-side type, that overload should live next to the conversions rather than in `CarrierFrame` itself. The `DockedUpright` branch in `FramesClient` can keep its explicit state construction for now.

While touching the pilot input block, I also want to fix the comment in the no-pilot branch. It says an unpiloted ship switches to MouseFlight, but the code assigns `FlightAssist.RotationAssist`. The comment should say RotationAssist. Nothing about the brake condition or the disconnected-pilot case changes.

This is a pure refactor, so tests should pin down that numbers don't move. A spawned ship's `Position`, `Orientation` and `Com` should match the inputs. After `RefreshShip` with `keepPose`, a CoM shift should move `State.Position` by `Basis` times the local delta. `Radius` should follow the bounding-sphere rule in the comment, including the 1 m floor. A weapon module's `LocalMuzzle` should sit half its extent along forward plus 0.5 m ahead of the cell centre, which is 4.25 m for a three-cell module. Ship-to-ship separation should keep the mass-share split. Scout drones with no point should still aim 1500 m ahead.